When a diamond cell sits at the edge of the grid and has no left or right neighbour, the colour-matching logic in the business component crashes with a null reference exception. The crash happens as soon as the match checks fall through to the branches that compare the current cell's centre colours against the neighbour's lower colours. Edge cells should be handled gracefully: a missing neighbour should simply fail to match and not abort the whole calculation. This matters because every board has edge cells, so the crash can happen on any input.

The matching code walks each diamond and compares its colour keys against nearby cells: leftNextSingleDiamond, leftNextNextSingleDiamond, rightNextSingleDiamond, rightNextNextSingleDiamond, and currentSingleDiamond2 and currentSingleDiamond3. Several of these are already treated as nullable. currentSingleDiamond2 and currentSingleDiamond3 are checked with explicit != null guards, and the "NextNext" neighbours are read through ?. in the empty-side conditions. The immediate left and right neighbours, though, are read directly in two places on each side. One is the else-if that compares ColorCenterLeftFirst/Second with leftNextSingleDiamond's ColorRightLowerFirst/Second, mirrored on the right with ColorCenterRight and ColorLeftLower. The other is the inner condition that asks whether the neighbour's facing side is empty. For an edge cell these neighbours are probably null, so those reads throw.

The least invasive fix is to read those four neighbour accesses through ?. too, matching the style the NextNext checks already use. Then the Key comparison becomes int versus int?, and a null neighbour yields null. The equality with a non-null key is false, so the else-if branch is not entered for a missing neighbour. That seems right, because there is nothing to match against. I could instead add an explicit null check in front of each else-if. That would behave the same, but it would be wordier and inconsistent with the surrounding code.

I need to think carefully about the inner condition. After the change, leftNextSingleDiamond?.ColorRightLowerFirst.Key == 0 is false when the neighbour is null, so a missing neighbour does not count as "empty". The || with the NextNext test can still make the condition true. Can this inner check even be reached with a null neighbour? Only inside the else-if, which now needs a matching key from that same neighbour. In that block the neighbour is probably non-null, so the ?. there is defensive and changes nothing for real inputs. On the right side the condition has no extra parentheses and mixes && and ||. Since && binds tighter, the grouping is the same as on the left, and I leave it as it is.

I also have to check that ColorRightLowerFirst and the like are value types whose Key is a non-nullable number. If so, ?. lifts the result to a nullable type and the comparisons still compile. If Key were a reference, the semantics would differ, so that needs a look. No other files have to change.

A test should build a board where the cell in the first column goes through the left-side branch, and one in the last column goes through the right-side branch. It should assert that no exception is thrown and that the result matches what an interior cell with non-matching neighbours would produce. It should also keep a case where the neighbour exists and its colours match, to confirm that the else-if branch and the empty-side handling behave as before.